POP email sources need to work with the rest of the sources. They should appear on the wire under a short, stable contract name, the way other sources such as the Gmail one do. They should also answer the request for which page of a sorted inbox listing holds a given email, so the backend builds and the UI can ask any source.

EmailSourcePOP is marked with a bare DataContract, so its contract name is taken from the class name. The Gmail source now declares Name = "SourceGmail", and the POP source should follow the same pattern as "SourcePOP" so that the names the UI and saved settings see line up across source types. Changing the name changes the serialized type name. Probably anything already stored or exchanged under the old name needs a look, along with any known-types lists.

The base EmailSource apparently now requires GetPageNumberForEmailSpecific(search_query, Service.EmailSortOrder, email_uid), and EmailSourcePOP does not override it yet. POP offers no server-side search or sort that I can use here, so the simplest honest answer is to return page 0. I don't want to fetch and sort the whole mailbox just for this. A test should check that the POP source serializes under "SourcePOP" and that the page lookup returns 0 for any query, sort order and uid.